The future-date checks on this declaration sheet compare each entered date against the current UTC time, not the user's local time. For users east of UTC, a date of today can be flagged pink as "in the future" for part of the day because the UTC clock is still on yesterday. West of UTC, tomorrow's date can briefly pass. The check should judge dates against the user's own calendar day: today and earlier pass, anything later is highlighted. This should hold for every date column the check covers, so users are not blocked by false warnings.

Each date column in this block (A, C1, D1, DD1, E1, F1, I1 and 22) follows the same pattern. If the cell value is not empty, it is parsed with ParseExact using "dd/MM/yyyy" and CurrentCulture, giving a DateTime at midnight with no time part. That value is compared to DateTime.UtcNow. If DateTime.Compare returns greater than zero, the cell is painted pink through HTKKFile.SetNodeBackGroundPink. The existing comment already notes that Compare looks only at ticks and ignores that one side is UTC. That is the root of the problem.

The date a user types is a local calendar date, but the reference point is UTC wall-clock time. Compare does not reconcile DateTimeKind, so it compares a local midnight with a UTC clock reading as if both were in the same zone. For a user several hours ahead of UTC, during the early local hours UtcNow still falls on the previous calendar day. Today's date at midnight is then greater than the reference, and a perfectly valid entry is flagged as future. The opposite error happens west of UTC, where tomorrow's midnight can already be behind UtcNow.

The fix is to take the reference from the local clock, DateTime.Now, so both sides are local. Since the parsed value is always midnight, dt > Now holds exactly when the entered calendar date is after today's local date. Now is at or after today's midnight and before tomorrow's. DateTime.Today would give identical results. I keep Now because it keeps each site the same shape and changes only the one token. I rule out converting the parsed date to UTC: the typed value has no zone, and treating it as UTC would just move the boundary error. The comment's remark about ignoring the UTC side no longer applies, so I drop that sentence. I keep the part explaining that today passes and tomorrow fails, because that is still true.

On edge cases: at exactly local midnight, Now equals today's midnight, Compare returns zero, and today still passes. A clock change for daylight saving could shift Now by an hour, but Now stays within the same local day, so the verdict does not change. Parsing stays as it is: CurrentCulture is still used, and a malformed value still throws. The comment above the first check says an exception skips every later check and the tab colouring. I am not touching that behaviour here.

The change has to be applied to all eight columns in this block consistently. Otherwise some cells would still flag against UTC while others use local time, which would look arbitrary to the user. Other sheets in the project probably use the same UtcNow comparison for their future-date checks. Those still need a look, but they are outside this file's scope.

A test should pin down three cases. A date of today must not be highlighted, a date of tomorrow must be highlighted, and yesterday must pass. Ideally it should run with the local zone set ahead of UTC and the clock in the early-morning window, where the old code misfired. The reference time is read directly from the system clock, so that boundary may be hard to reach without some way to control the clock. Failing that, at least the today and tomorrow cases should be checked for each of the eight columns.